The example program that walks through each GameDesignerToolsHelper feature never exercises the SQL Server to MySQL copy. It just prints a line saying a SQL Server is needed and moves on. We want the example to actually run that copy whenever a SQL Server connection string is provided through an environment variable, alongside the existing GDTH_MYSQL one. When none is provided, it should skip with a clear message. That way the converter gets exercised like every other feature.

Right now the example opens a MySQL database from the GDTH_MYSQL connection string, saves a table, reads it back and then uninits. For the SQL Server to MySQL step it only prints "sqlserver->mysql: needs a SQL Server, not run here". The converter is never called, so nothing checks that SetSourceDatabase, SetDesDatabase and Transition still work end to end. A hardcoded SQL Server would not fit the project. The example already takes its MySQL connection from the environment, so I'll read GDTH_SQLSERVER the same way and document it in the header comment as optional.

The step needs both strings. If either GDTH_SQLSERVER or the MySQL conn is empty, the example prints a skip message instead of failing. For the destination I reuse the MySQL connection but point it at a separate database, gdth_copy, so the copy doesn't overwrite the item table the earlier step just wrote. To build that string I trim any trailing semicolon from conn and append ";Database=gdth_copy;". If conn already names a database there would be two Database keys, and I expect the later one to win, but that still needs a check against the driver. Whether Transition creates gdth_copy when it is missing also needs a look. A run with GDTH_SQLSERVER set should print "sqlserver->mysql: done", and a run without it should print the skip line.